Loading a chart data file breaks on machines with a comma-decimal culture such as Italian. Values like 0.5 get mangled during loading, and a point data file's hole value is read but thrown away. Files should load identically everywhere, and save/load round trips should keep the hole.

The loader splits the file into tokens. Before keeping each non-empty token, it replaces every "." with the current culture's NumberDecimalSeparator. The later parsing, at least for the vector count and the hole, uses CultureInfo.InvariantCulture. Under it-IT, "0.5" becomes "0,5", and the invariant parser does not read that as one half. The rewrite is the bug, so I drop it and keep tokens exactly as they appear in the file. Parsing already goes through the invariant culture, and the data should stay invariant on disk. I would not make the parse culture-aware instead, because saved files then depend on the writer's locale. I should still check that every later double.Parse in this path passes InvariantCulture.

In the point branch, the third token is parsed and the result is discarded. I'll assign it to set.Hole. I'll add two tests. One switches the thread culture to it-IT and checks that a point file with 0.5, 1.25 and 2.5 loads exactly. The other saves a point set with Hole = -1, reloads it, and asserts that the hole survives.